Several internal identifiers in the extensions code are misspelled or oddly named, and they make the code harder to read and search. These include a refresh kind called LighReset, a highlight controller flag and property spelled "Stoped", exception variables named IndEx, a property with a stray field-style F prefix (FSplitButtonVisible), and an Excel task pane method OnOBDELIXAfrerCellEdit. They should be given correctly spelled, conventional names, with no change in behaviour. These members are internal, so only code inside the project is affected.

Right now the highlight controller tracks whether its blink timer has finished in a field named fStoped and exposes it as IsStoped. Initialize clears the flag, and the tick handler sets it once fBlinks reaches BlinkCount. The container control reads IsStoped to decide whether the highlight depends on focus. The refresh enum has Picture, Caption and LighReset, with values OR-ed into a message parameter above the window layout bits. Catch blocks in WindowProc, ObdelixRefresh, the WndProc overrides and the drag handler all name their exception IndEx, which reads like an index. None of this is broken. The names just mislead anyone reading or grepping the code.

I'm doing plain renames and leaving the values and logic alone. HighlightReset keeps 0x400, so anything that builds or decodes the combined message parameter still lines up. All the members involved are internal, so the renames stay inside the assembly. Still, every use has to move with its declaration. That covers the switch case that calls ResetHighlight, the IsStopped check in the highlight getter, IsSplitButtonPresent reading SplitButtonVisible, and the task pane loop that raises OnOBDELIXAfterCellEdit. I should search for any other references to the old names, including string-based ones such as reflection or logging text.

The drag handler's catch block does `throw ex;`, which resets the stack trace. Renaming the variable doesn't change that, and I'm leaving it as is here, since this is a naming pass only. No test needs to change behaviour. The build is the real check. A quick test could still confirm that HighlightReset equals 0x400 and that IsStopped is false after Initialize and true after the last blink.